The PowerApproval helper code has a lot of needless ceremony. Variables are declared as null and then assigned on the next line, and locals are created only to be returned on the next line. The same pattern shows up across the plugins, along with redundant `ex.Message.ToString()` calls and unused response locals. This makes the code noisier to read and review. I want it tidied so each method says what it does directly, with no change in behaviour.

In this helper file, the method that builds `qry` first declares `EntityCollection recs = null` and then assigns it from `service.RetrieveMultiple(qry)` on the next line. `GetPluginMessageId` stores the result of `GetGuidByName` in `messageId` only to return it. The two step-lookup methods do the same with `ec` after `RetrieveMultiple`. None of these temporaries is read anywhere else. So I fold the declaration into the assignment for `recs`, and return the call result directly in the other three. The existing `null != recs` check stays as it is, because its only job is to guard against a null result, and that is unchanged.

I am not adding null handling or reshaping the query code. The goal is a pure cleanup, and mixing in behaviour changes would make it harder to review. The same sweep covers sibling files. It drops `.ToString()` on `Exception.Message`, which is already a string, while keeping the prefixes and inner exceptions passed to `InvalidPluginExecutionException`. It drops unused `response1`, `response3` and `saved2` locals while keeping the calls themselves. It removes throwaway `new Entity()` and `new EntityReference()` initialisations that are overwritten before they are read. No new tests are needed for this. Existing tests for these lookup methods should still pass unchanged, and the build should show no new warnings about unused variables.